The client now downloads its asset bundles before it shows the title, and the cache persists between launches. The test harness cannot exercise this yet. Tests need a way to point a test server at a disposable copy of its asset folder, so a test can edit the hash list or add a missing bundle. They also need a player prefs location that lives in its own directory, where the asset cache can sit beside it. Then tests can show that a first start downloads everything, a second start downloads nothing, only a changed bundle is fetched again, and a missing one is skipped.

Today `TestServer`'s constructor takes only an optional promo code and builds a `ServerOptions` with every port set to 0. A test has no way to choose the folder the server serves assets from. The asset tests need to rewrite `AssetBundleHashs.txt` or append an entry for a bundle that does not exist. Doing that to the shared folder under the build output would leak into other tests, so each test must copy `www` to a temp directory and hand that path to the server. I'll add an optional `wwwPath` parameter. Because the constructor chains to another overload through `this(...)`, there is no statement body to set the property in. A small static helper can take the options, set `WwwPath` only when a path is given, and return them. That keeps the default path unchanged for every existing caller.

The prefs side matters too. Other tests currently get a prefs file from `Path.GetTempFileName()`, which drops it straight into the shared temp folder. If the asset cache lives beside the prefs file, every such client would share one cache, and the download counts would be wrong. A helper that makes a fresh GUID-named directory and returns a `prefs.json` path inside it isolates each player. The existing test that copies prefs between clients should switch to it. The tests also need the copy routine, so `Copy` becomes public. The tests should pin down the number of downloads logged on the first start, that a second start with the same prefs adds none, that exactly one bundle is fetched after its hash changes, and that a missing bundle is counted and skipped.